The codebase has many explicit casts that add nothing: upcasts to an interface or base type, casts on null arguments, and int-to-float casts. They make calls such as the max-health Constitution scaling harder to read. Remove them without changing behavior or overload resolution.

In the max-health calculation, the attribute game data object returned by CustomGameDataLookup.GetAttributeGameDataObject is cast to IDisplayName before it goes to StatBreakdown.AddMultiplicativeBonus. That is an upcast. If the returned type already implements IDisplayName, and the StatBreakdown constructor elsewhere suggests it does, the compiler picks the same overload without the cast. I'll drop it. The same pattern runs through the codebase: null arguments cast to their parameter types, MonoBehaviour and OnyxBehavior upcasts, and (float) on int bonus values.

The real risk is overload resolution. If AddMultiplicativeBonus had another overload whose parameter type the lookup result also matches, removing the cast could bind a different method. I'll check the overload sets for that before each removal. The DataObject casts around equality comparisons need the most care: a cast there can change which == operator is used, and a comment beside one of them says the cast makes the comparison use DataObject's equality rather than a more specific one. For those I'll confirm the operator resolves the same way. A test should check that max health, and the Constitution entry in its breakdown, come out the same before and after.